The Equals overrides in the SDK model classes name their pattern-matched or cast variable inconsistently, as cond1, download1, property1 or condensed1. These names are opaque and make the comparisons harder to read and review. Each override should use one clear, uniform name for the compared instance, and behaviour must not change.

In BinaryDeleteCondensed.Equals, the incoming object is pattern-matched into a variable called cond1. That variable is then used to compare the base fields, EntityID, Hash (with a null check) and BinaryType. The sibling models use the same kind of throwaway names: download1 in BinaryDownload, property1 in BinaryDeleteProperty and condensed1 in BinaryDeletePropertyCondensed. The trailing digit tells the reader nothing. I'll rename each of these to "other", the usual name for the compared instance in equality code, so all the overrides read the same way.

This is a pure rename. I'll keep each method's structure as it is: the pattern-match form, the `as` cast with its explicit null check in BinaryDeletePropertyCondensed, the null-aware Hash, Name and Value comparisons, and the order-insensitive Properties join in BinaryDownload. I won't fold them into a shared helper either, because that would change more than readability. The only thing to get right is replacing every reference, including the null-checked branches and the FullOuterJoin call. The existing equality tests should pass without any change.